The Centrale5 (010) job file is still gated on the UI not being in the build, but 010 is in the build now. The jobs cannot simply be switched on yet. The terminals page paints past the end of the 10-zone board's terminal string, and the save runs into a message box that hangs an unattended run. The gate and its comment should say that plainly, so nobody enables the jobs before both pass.

The file is wrapped in #if CENTRALE5_UI today. Its comment says the symbol stays undefined until formMain, Comm, Database and the pages are listed in the IxraVex.csproj 010 section. That premise no longer holds, because 010 is in the build. If someone defines CENTRALE5_UI on the comment's advice, the jobs would run into two known stops. Living_Terminali.DrawCentrale10Z paints beyond the 10-zone board's terminal string. The save, after SaveTelefono10_50, reaches a message box in SaveSmartLanMaps or a later step and blocks an unattended run. I am fixing part of that save path elsewhere: the FILE_I fields in the smart-LAN map and map-object rows get DBNull.Value instead of null. Whether that alone clears the message box still needs checking.

I am renaming the guard to CENTRALE5_JOBS rather than just rewording the comment. The old name describes a condition that is already met, so it invites someone to define it too early. The new comment names the two blockers so it is clear what has to pass first. Anything else that defines or references CENTRALE5_UI needs a look. Once CENTRALE5_JOBS is defined, a test should pin down that the terminals page draws within the string's bounds and that the save finishes with no modal dialog.